In the Form I bulk run, the context used to read back the saved document's number and grand total has the unclear name `budb`. Give it a plain name so the read-back code is easier to follow, with no change in what it does.

Inside the per-lot loop, the code saves each lot's fresh lines through `_documents.SaveNewAsync` and gets back only an id. It then opens a short-lived context from `_factory` to read `DocNo` and `GrandTotal` for that id with AsNoTracking and SingleAsync. The local holding that context is called `budb`, and it is unclear what that name means. A reader has to stop and work out that it is just the database context. I'll rename it to `db`, the name the other services use for a context. The `await using` scope and the query are not touched.

One thing to check: the lambda inside `Where` and `Select` is named `d`, and so is the projected result local. Renaming the context to `db` doesn't collide with either. I should still confirm that no other local named `db` is in scope in this method. No test should move, because the read-back of id, DocNo and GrandTotal behaves exactly as before.